The WsTest tool no longer builds because the client's password option values have been renamed. It still refers to the old names for the default and for the "hashed" and "plain-text" command-line choices. The tool should compile again and behave exactly as before for each choice.

The WsTest tool defaults m_ePasswordOption to GWsClient.PasswordOption.Hashed. Its argument parser maps "hashed" to Hashed and "plain-text" to PlainText. The PasswordOption enum in the client library now lists SendHashed, SendPlainText, HttpBasic and HttpDigest, and NoneSecurity is being added. So Hashed and PlainText no longer resolve. The fix is to point the default and those two branches at SendHashed and SendPlainText. The meaning stays the same: hashed remains the default, and the same strings select the same modes. I won't add an alias in the enum. That would keep two names for one value, and the rename is clearly meant.

The "http-basic" branch probably already uses HttpBasic, but I still need to check it and any "http-digest" handling further down. I should also grep the tool for other uses of PasswordOption, for example in help text or in a switch that turns the option into WSE settings. I'm not exposing NoneSecurity on the command line here. A test, or just a build, should confirm the project compiles. It should also show that no flag gives SendHashed, that "plain-text" gives SendPlainText, and that "hashed" gives SendHashed.